Once more than one cell has been dug, some cells' triangles in the terrain mesh point at the wrong vertices, so the surface and its collider come out broken. Every cell's triangles should reference that cell's own vertices, in both the visible and the collision mesh.

Right now, for each local vertex `_type` of a cell, the code appends the vertex and then scans `_tries`. Every entry equal to `_type` is rewritten to the new global index (`verties.Count - 1`, or `collistionVerties.Count - 1` for the collision mesh). The trouble is that the scan compares against the same list it is rewriting. An entry already remapped to a global index can equal a later local `_type` and get remapped a second time. For example, if a cell starts after three vertices, local 0 becomes 3, and when `_type` reaches 3 that entry moves again.

I'll keep the write into `_tries` but make the comparison read the cell's unmodified local list: `cell._tries` for the render mesh and `cell._TriesDepth` for the collision mesh. I could instead rebuild a fresh list, but this is the smallest change. It relies on `_tries` being a separate copy whose length matches the list I read, since the loop is still bounded by `_tries.Count`. That still needs a look, especially for the depth list. A test should check that a later cell's triangles equal its local indices plus the preceding vertex count. It should also check that digs on opposite sides of a cell leave the corner types between them intact.